When a store purchase would exceed the bag's capacity, the "bag full" prompt is built against an outdated set of NewMessageWindow.Subtitle parameters. It has to use the dialog's current options. The result should still be one dialog with three things: "keep buying" continues the purchase, "clear bag" opens the bag on its resources view, and there is no close button.

In StorePaneBase, the full-bag branch calls NewMessageWindow.Subtitle with anyClickEnable, confirm, titlleClickCallback, confirmText, titleClickText and closeButtonActive: false. The bag-opening action was passed as a title-click callback. That is an odd fit for what is really the second button of a two-choice prompt. The Subtitle call probably no longer matches the dialog's current named parameters. I need to check its signature, and any other callers, before I trust the exact names.

I'll map each intent onto the current options. onBuyConfirm goes to confirmAction. The BagWindow.OpenByResources lambda goes to cancelAction. The two labels go to confirmButtonName and cancelButtonName. Hiding the close button becomes showClose: false. The any-click behaviour has no counterpart in the new call, so tapping outside should no longer do anything. I'm not bringing back title-click. It would keep "clear bag" tied to the title instead of a button. A test should open the full-bag prompt and check three things: keep buying continues the purchase, clear bag opens the bag, and no close button appears.